After saving a contact, the role check boxes still on screen lose their entries. The save hands each box's table to the contacts data set, and the list reload then clears that data set, which empties the boxes. The displayed roles and check marks should survive the save and reload.

RefreshDataSetWithChanges writes each item's check state into the BooleanMember column. For a bool column it stores the bool, and otherwise it stores "Y" or "N". It then returns the same DataTable the box is bound to. The caller adds that table to the contacts data set, and a later reload clears and refills what that data set holds. Because the table is shared, clearing it also removes the box's own rows, so CheckedTextContents comes back empty. Returning a copy breaks the sharing. The marks are written before the copy is made, so the copy still carries them, and the caller's clear only touches its own table. I keep the null check so a box with no table still returns null. The caller probably needs no change, but I'll look over any caller that edits the returned table and expects the box to see those edits. The test should bind a box, add the returned table to a DataSet, clear that table, and check that the checked text is still "Head Nurse".